The ribbon's key-tip code uses opaque type names: JNSCO for a key tip entry and JNSDD for the window that shows a key tip. These names tell a reader nothing. I want them renamed to descriptive names everywhere they appear, so the key-tip navigation code is easier to read and maintain, with no change in behavior.

In this file, the field bfi holds the key tips that are currently displayed as an IList<JNSCO>. When a key is pressed, the character is appended to bfm, and the loop compares that string against each entry's KeyTip property, ignoring case, to collect the matches. The logic is fine. The trouble is only that JNSCO reveals nothing about what the type is. Since the type is referenced from many places, the clearest route is to rename it to KeyTipItem, and to rename JNSDD to KeyTipWindow. Adding wrappers or aliases would leave the old names around.

This file only needs the field type and the local matches list and loop variable updated to KeyTipItem. The rename also has to reach every GetKeyTips override and every ILayoutNavigator.AddKeyTips implementation, because their signatures have to agree. Other odd names such as bfi, bfm, and jNSDD I'm leaving alone for now. No test is needed beyond a clean build, and perhaps a check that pressing key tips still opens the matching commands.